When the editor's Test button runs a level, its enemies don't start the way they do when the game itself starts that level. Testing should start them as the real level start does. Stopping should hand back the level exactly as it was authored, so that a saved and reloaded level stays unchanged.

Right now the test start enables GameLoop and calls its _Start, but it never calls reactivateAllEnemies, so enemies in a test run don't behave as they do in the game. On stop, stopTesting only calls reactivateEnemy on each entry of enemyArray. Starting enemies through the game path is easy. The catch is that it scales each enemy's health by 10 and moves birds away, and a plain reactivate on stop would keep those values. The scaled health would then end up in the editor and be written on save. So before reactivateAllEnemies runs, I snapshot every enemy's health and position in lists indexed like enemyArray. In stopTesting I reactivate each enemy and then restore both values. I chose this over removing the scaling from the game path, because the game needs it.

The test builds a desert level with one enemy of health 12 and presses Test. It checks that the HUD timer runs and that health reads 120. Then it stops, saves, reloads, and checks that the level equals the one captured before testing, with no exceptions logged.